The Your Day item types describe the same idea twice: sessions today and upcoming sessions each have two overlapping names. Settle on a single pair, keeping tap behaviour unchanged: sessions open the timetable and Outlook events open nothing.

Right now the view model tags each non-library item with YourDayItemType.Session for today's entries and YourDayItemType.UpcomingSession for later ones. The enum already has Today and Upcoming. The page's tap handler switches on Session and UpcomingSession: today's items open the module occurrence or TimeTablePage, and upcoming items open TimeTablePage(eventDate) unless IsOutlook. I'll map both view-model branches to Today and Upcoming, and change the handler's cases to match. Then I'll drop Session and UpcomingSession from the enum so the old names can't come back. Renaming the other way would keep the duplication.

Today and Upcoming probably have other uses already, for example in templates or section headers. I need to check those so a header row doesn't start acting like a tappable session. The test should tap an upcoming session and land on the Timetable. It should also check that an Outlook event still shows its "(Outlook Event)" label, and that tapping the library item still reaches Library.